The UI tests have no way to reach gameplay: each test would have to repeat the README's steps for starting a career. Tests need one shared way to begin a fresh career and land on the club overview. The run must also stop crashing on advert calls.

The test base class already offers Click, which drives the host's "click" command and then waits a second of frames. Starting a career through the menus takes a fixed sequence: New Game on the start screen, the first country box, Confirm, and then Take Control on the club picker. Every test that needs a running career would copy that. I'll put it in one protected static helper that follows the README's commands and returns the user's club id from cyberio.Game.GetCurrentUserClubID, so tests can check against it. Loading the club picker and the overview may take a while, so I add a one-second wait before Take Control. After it I poll Host.Shown on the overview's Position element every half second, up to 120 tries, rather than relying on one fixed wait.

After the poll, the helper asserts that Host.Errors is empty. That way a broken start fails right there and not later in a confusing way. Starting a career probably leads to calls into the advert wrapper, whose LoadInterstitial, ShowInterstitial and ShowRewardVideo currently throw NotImplementedException. I'll make them do nothing. No interstitial loads, and the rewarded video stays unavailable. A test should pin down that the overview appears, no errors are logged, and a club id comes back.